The SMS gateway's base address, and the DORREVEX_URL_SMS setting that points it elsewhere (for example at this machine), is written out separately wherever the code calls the gateway: sending, balance lookup and the debugger's balance and report screens. I want one definition that all of them use, so the default address and the override always behave the same and cannot drift apart.

Today the same expression is written four times. Each copy reads DORREVEX_URL_SMS and falls back to the hard-coded comtele API address when it is unset. The SMS send code appends "v2/send", getSaldoCreditosComtele appends "{@key@}/balance", and frmDebugger builds both the balance URL and a "v2/detailedreporting" URL the same way. Nothing is broken yet, but changing the default or the override means editing every copy. Missing one would send the debugger to a different gateway than the real sends. I am pulling the expression into a single Public Shared function on cmdEnvioSMS. Shared lets frmDebugger call it without going through its smsControl instance. Keeping it on cmdEnvioSMS keeps it next to the code that talks to the gateway, instead of adding a new settings class.

Behaviour must stay exactly as it is. If() falls back only when the variable is Nothing, so an empty DORREVEX_URL_SMS still produces a bare relative path, just as it does now. The override value still has to end with a slash, because callers append paths straight onto it. I also need to search for any other copy of the literal and switch it over. A test should pin down that the function returns the default when the variable is unset and the override verbatim when it is set. It should also check that the send, balance and report URLs all start with that value.